Loading a channel scene that contains its own TV controller should leave the existing controller in charge quietly. Today the extra controller throws exceptions while it removes itself, and the TV can misbehave afterwards. Some other TV behaviours are also wrong. Scene switching can skip over some loaded scenes. Navigation keeps moving after the stick or key is released. Disabling the controller leaves its input callbacks attached. The TV should keep one working controller, switch scenes completely, and stop navigating once input is released.

In Awake, the newcomer checks FindObjectsOfType<TVController>() and destroys itself before it reaches the line that creates televisionInput. Destroy is deferred, so OnEnable still runs right after Awake, and OnDisable runs later. Both read tvToggle, tvConfirm and TVNavigation, which depend on that input object, so the newcomer probably throws. I'll create GlobalPlayerInput first in Awake, before the duplicate check. That way every instance has valid actions, even one that is about to go away. Skipping OnEnable and OnDisable with a flag would also work, but that spreads guard checks across the lifecycle methods. Creating the object up front is simpler.

OnDisable only disables the actions. OnEnable probably subscribes TvToggleInput, TvInterfaceConfirmInput and TvNavigate. I need to confirm which events it uses, so I can unsubscribe the same performed and canceled handlers before disabling. Otherwise a destroyed or re-enabled controller keeps or doubles its callbacks.

The scene loop walks forward from 0 to SceneManager.sceneCount. Scenes that aren't "COMMON SCENE" are probably unloaded in the loop body. Once one leaves the list, the indices shift and the next scene gets skipped. Walking backwards from sceneCount - 1 avoids that. TvNavigate only reads the value on performed, so navigationInput keeps the last direction after release. A canceled context reads zero, so I'll accept canceled as well, provided OnEnable subscribes canceled for navigation.

A test should add a second TVController in an additively loaded scene and run a little. It should then check that exactly one controller remains and that no exceptions were logged. Last, it should press the toggle key ("t") and check that tvInterfaceActive becomes true, which shows the surviving controller still responds.